Several gameplay services have no automated coverage: finger gesture delivery, the drag and tilt steering axes, the AdMob wrapper, and the effects during a job ride. A ride's tilt steering, camera sway and tumble sound cannot be checked end to end today. The scripted host has no way to set device tilt, the fixture's run modes do not make the camera move, and the jump gate's tumble sound has no clip, so it can never play. I want tests that pin down how each of these behaves, including whether ride sounds respect the mute option, so regressions show up.

The tests in this class already drive the game through the host's command runner and direct engine calls. The runner understands click, gui, key, drag, hold, frames and wait, but it cannot change the accelerometer. Tilt steering is the main way to turn a horse on a device, so I need a `tilt x y z` command. It sets `EngineHost.Acceleration` and advances one frame, like `key` does. The unknown-command help text should list it as well.

For gestures I want a small `FGComponent` subclass that records `touches.Count` in `OnUpdate`, and a `MultiFingerGestureRecognizer` that needs two fingers. Right after `AddComponent`, `GetPosition(0)` throws a NullReferenceException, which suggests the finger arrays are only sized at start. After a press frame and a release frame, the counter should have seen exactly 1 and then 0. Once it is disabled, a further frame should add nothing. By then the recognizer's arrays exist: `GetStartPosition(1)` is zero and index 2 is out of range. That fixes the sizing to the required finger count.

For the axes, I'll build a small helper that presses at the first x on the line y = 384 and then moves through the rest, one frame per step. I give the `VirtualAxis` a tracking area over the left half of the screen. A drag through 100, 200 and 456 should give an x delta of 0.25, which seems to count from the first move rather than the press. A press at 700, outside the area, should give zero. So should a drag that starts outside the area, even after I release. With acceleration x at 0.5, `AccelerometerAxis` should report 0.045, which I take to be sensitivity times damping. With LeftArrow held it should report -0.1. I'll assert the tilt value to four decimal places because it is a float product.

For AdMob I'll capture console output. The first `ShowIntertitial` should log "inactive nr.1". After `DeactivateAdmob(true)` a second call should log nothing, so "nr.2" never appears. `RewardBasedAdRequest` should fire the loaded callback, and each of the two `ShowAdd` calls should grant "Energie" 25. So the grant repeats on every show rather than firing once.

The ride test runs twice, once with sound muted through the options screen and once without. It starts a riding hall challenge and presses UpArrow. Then the horse's audio source should play exactly when sound is not muted. A hard right tilt for a second should turn the yaw somewhere between 20 and 180 degrees. The camera's local y should differ from its 2.2 rest height, but only if the fixture's `SinusShakeInfo` actually moves. Right now it is built with defaults, so I'll give it a `maxMovement` of 0.001 times the absolute speed on y, which scales the sway with the gait. The jump gate's `tumbleSound` gets an AudioSource but no clip, so `isPlaying` would stay false whatever the mute state. I'll give it a short generated clip.

To trigger the tumble I'll teleport the horse to z = 15, then 31, then 36, with two frames at each stop. That passes the gate approach and then enters the landing zone without jumping. After that `passedWrong` should be true and the tumble sound should play exactly when sound is not muted. The teleport avoids depending on ride speed and timing.